Creating or updating CRM records through the CRM 5 SmartObject functions fails or stores wrong values for several field types. Money, Picklist and Status values go out as bare numbers, Float values go out as single-precision, and on create Double and Decimal fields have no handling at all. DateTime values on create are sent as raw strings, while update parses them. The CRM 2011 service expects its own typed values for these attributes and rejects or mishandles plain primitives. Both paths should send each field type in the form CRM expects and should treat a given type the same way.

There are two nearly identical switches on the field's Type attribute. Each reads Name and Value from an XML element and assigns the value into _CRMEntity. The first, probably the update path, parses Money with Decimal.Parse, Status and Picklist with Int32.Parse, and Float with float.Parse. It groups Decimal and Double under one case that stores a decimal, and a comment admits that a Double field receives 1.5m. The second, probably the create path, has the same Money, Status, Picklist and Float handling. It has no Decimal or Double case at all, and it puts DateTime values into the entity as the unparsed string. Its own comment notes that this differs from update.

The root cause is that the values are plain .NET primitives in places where the CRM 2011 entity model, which the CRM5Functions namespace suggests, wants wrapper types. A currency attribute wants a Money, and option-set attributes such as picklists and status want an OptionSetValue. A float attribute is a double, not a Single, and a decimal attribute is a decimal. A boxed int or float in those slots gets rejected by the service, or it fails on serialization. A string in a DateTime slot likewise gets refused or misread.

The fix is to wrap at the point of assignment. Money becomes new Money over the parsed decimal, and Status and Picklist become new OptionSetValue over the parsed int. Float and Double share a case that parses with double.Parse, and Decimal gets its own case with decimal.Parse. Create gets the same Decimal and Double handling, and its DateTime case switches to DateTime.Parse so it matches update. I considered pulling the switch into one shared helper, since the two copies are plainly meant to agree and drift is exactly what happened here. That would be a wider refactor, though, and I want this change to stay about types. So I apply the same edits to both switches and keep them in step by hand.

Edge cases need care. DateTime.Parse uses the current culture, and the result goes to CRM as parsed, with no UTC conversion. I'm recording that in the comment rather than hiding it, and how times are interpreted deserves its own follow-up. Integer, Boolean, Lookup, PrimaryKey, Memo and Text keep their existing handling. Lookup still assigns a bare Guid, which CRM 2011 probably also wants as an EntityReference. That still needs a look, but it needs the target entity name, which this code doesn't have at hand. Status as an OptionSetValue fits statuscode. Whether CRM accepts statecode through a plain create or update still needs checking, and it probably doesn't.

I still need to check how the default branch of each switch behaves. On create, Decimal and Double currently land there. I also need to check that Money and OptionSetValue resolve from the SDK namespace already imported in this file. Any code that reads these attributes back and assumes they are primitives, for example in a retrieve path, should be reviewed too.

Tests should run create and update with one field of each affected type. They should assert the runtime type stored in the entity: Money for Money, OptionSetValue for Picklist and Status, double for Float and Double, decimal for Decimal, and DateTime for DateTime on both paths. They should also check the wrapped values. The Money amount and the OptionSetValue value should equal the input, and a Double input of 1.5 should arrive as the double 1.5, not a decimal.